Picking which side of the photographed board Black sits on is awkward: when the prompt for Black's position appears after a two-move answer, the user should be able to click near that edge of the photo and have the side set from where they clicked.

The test already drives the recognition flow: it checks the tooltip for "C7" and move 001, moves the cursor to the origin, answers via cmdDueMosse, and then finishes and checks the move list. After that answer the form shows cmdPosizioneNero, but the only way to set Black's side is through that control. I want picFoto_MouseDown to work out which border of the picture the pointer is nearest, compare against picFoto.Width and picFoto.Height, and store the matching letter in PosN. This uses the photo itself instead of adding more buttons, and the click position maps naturally to a side.

The tricky cases are points near a corner and the usual tie-breaking. The test should wait until cmdPosizioneNero is visible. It should click 5 pixels in from the right edge at Punto.Y and expect "E". It should click 5 pixels above the bottom at Punto.X + 20 and expect "S". Then Fine still has to produce the same six moves. So the handler must set PosN without disturbing the rest of the flow.